In ActionScale.Update, the per-frame scale increment is held in a local named `num`, which says nothing about what it is. Give it a name that reads as the amount the scale moves each frame, so the pulsing logic is easier to follow. Behaviour must not change.

Update computes `this.speed * Time.deltaTime` into a local called `num`. It then flips `direction` when `currentScale` is outside `maxScale` or the lower bound, and adds `direction * num` to `currentScale`. The name hides that this is a single frame's movement. It also hides the point of the existing comment: the bounds are checked before stepping, so the scale can overshoot by one of these steps. Calling it `step` lines up with that comment and makes the arithmetic read naturally. The same kind of renaming is happening in other files, such as `sampleCount`, `nextLevel` and `toTarget`.

This is a pure rename of a local used in exactly two places, its declaration and the increment. Nothing outside the method can see it, so no other code is affected. I am deliberately not moving the bound check after the step or clamping the value. That would change the documented overshoot, and this task is about readability only. Any test should simply confirm that `currentScale` evolves exactly as before, overshoot included, for a given speed and deltaTime.